The names used for relative developer adjustments are misleading. The method name sent to Lightroom is "increment" for a positive delta and "decrement" for anything else. In code, though, these values are called TYPE_INT and TYPE_DOUBLE, and the helpers that choose between them are called DescribeIntState and DescribeDoubleState. Anyone reading the controller or the tests would assume these are about numeric types, not the direction of the adjustment. The names should say what the values actually are. What gets sent, and when, must not change.

Right now ValueDescriber.DescribeIntState returns AppLiteralConstants.TYPE_INT when the value is greater than zero and TYPE_DOUBLE otherwise. DescribeDoubleState uses the same rule through IsPositiveDouble, so NaN fails the test and falls through to TYPE_DOUBLE. Those constants hold "increment" and "decrement", and the controller passes the result straight to CreateMessage as the method name. The behaviour is fine. The problem is that the names describe a numeric type when they should describe the adjustment direction, and the class summary and method comments repeat the same confusion.

I'll rename the methods to GetIntAdjustmentMethodName and GetDoubleAdjustmentMethodName. I'll also replace the nested AppLiteralConstants class with two top-level constants on Constants, IncrementAdjustmentMethodName and DecrementAdjustmentMethodName. This file already has a static using of Constants, so the bare names resolve. Keeping the nested class and only renaming its fields would still leave an opaque wrapper name behind. Putting the constants next to AddHapticsObserverMethodName fits the existing pattern for method names. The string values, the > 0 test and the NaN handling all stay exactly as they are. The class summary and the doc comments need rewording to match.

Call sites have to move too. The controller's _CreateDeveloperIntMessage and _CreateDeveloperNumericMessage need the new method names, and the rule test needs the new constants. A project-wide search for anything else that references AppLiteralConstants or the old method names is still worth doing. The test should pin down four things: the two constants differ; 3 and 0.5 map to increment; 0, -2 and -1.0 map to decrement; and NaN maps to decrement.